In the loop that builds structure palettes, the iteration variable is called `structures` even though it holds a single row. The query result holding one palette's DWG object links is called `dwgobjects_elements`. These misleading names make the code harder to read and maintain. The names should match what they hold, with no change in behaviour.

The loop walks `sortedBySortorderStructures`, and each item is one data row. It reads `fullName` from the row, falling back to `Res_Strings.noDescription` when that is blank, and reads `id` for the palette name. Because the loop variable is the plural `structures`, it looks like a collection. Further down, the rows from `dwgobjects_links` filtered by `id_dwgobject` equal to `palette.Name` are called `dwgobjects_elements`. That suggests elements rather than links, and it doesn't fit its own loop variable `dwgobject_link`.

I'll rename the loop variable to `structure` and the filtered sequence to `dwgobject_links`, which pairs naturally with `dwgobject_link`. I'll leave the table name `dwgobjects_links` alone, because it refers to the data context and other code probably uses it. Both names are local to this block, so I only need to update their uses here; nothing outside the method should depend on them. This is a pure rename, so no new test is needed. The existing build and any palette-loading behaviour should stay exactly as they are.